Pressing New in the Environment menu currently just fails with "Level 'RoomBuilder' (-1) couldn't be loaded", so there is no way to build an environment. The RoomBuilder scene should actually open and behave as a user expects: building, furnishing, switching modes and saving.

Right now the test NewLoadsTheRoomBuilder clicks Environment and then CanvasEnvironment/ButtonNew, and it asserts the load failure message for 'RoomBuilder'. That pins down a gap: the scene has no construction, so loading it fails. A LevelEditor load-failure assertion sits just above it, so that scene is probably still unbuilt. Once RoomBuilder builds its canvases, camera and components, this assertion would be wrong. A failure-message check also tells us nothing about the scene's jobs, so I'm dropping it here rather than flipping it.

The coverage moves to a dedicated RoomBuilderTests class that uses the same click path through Environment and ButtonNew. It should pin down several things. The scene opens in automatic mode with Save off. Building joins rooms exit to exit, and when every room toggle is switched off, Toggle1x1 turns back on. Furnishing fills every Innerconnection slot, and removing the furnishing clears it all. Switching modes with unsaved work asks first, and answering No keeps the automatic UI.